The shared `EarSide` enumeration is getting new member names: `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS`. This framework controller still uses the old names (`Left`, `Right`, `Both`, `Undefined`) everywhere. Once the enumeration changes, the controller stops compiling, and so does every other consumer that has not been updated.

The controller should use the new names with no change in behaviour. Every guard, every per-ear branch, the log text chosen for each ear, and the pausing and resuming of monitoring across both ears should all work exactly as they do today.

This controller branches on `EarSide` almost everywhere. `SynchronizeDomainToRatatoskInstrument` runs for exactly one ear and returns early for `Both` or `Undefined`. It picks the "329" or "330" string for the log message depending on whether the side is left. It also picks the right or left non-wireless VC/PB flags and the right or left temp instrument. `CopyFromConnectedSideToCorrupted` and `SetGain` use the same two-value guard. `UpdateSatisfyProgress` returns for `Undefined` and recurses right and then left for `Both`. The worker that does the transfer pauses monitoring for `Both`, synchronizes each ear that `side.ContainsSide` reports, and resumes for `Both` in its finally block. The three small flag setters only act on `Right` or `Left`.

The cause is the enum rename. The members become `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS`, and every reference to the old names breaks the build. The neighbouring controller code and the DFS view model are being moved to the same names. So this file has to follow, or the solution will not compile.

I want a plain one-to-one substitution with no restructuring. One alternative is to keep the old names as aliases on the enum so callers can migrate slowly. But an alias with the same value as a new member would only produce duplicate case labels in a `switch` that names both spellings, and the `switch` statements in the sibling files name only the new members. It also leaves two spellings of every ear in the codebase. A mapping layer just for this controller would add indirection for no gain.

One mapping needs a closer look. Here `Undefined` becomes `NO_EARS`, and in the view model and in another controller file `None` also becomes `NO_EARS`. I still need to check whether the old enum had both `None` and `Undefined` as separate values.
- If it did, then in this file a former `None` used to slip past the guards that only tested `Undefined`. Now it returns early, which is the intent the comments describe ("runs for exactly one ear").
- If they were already the same value, nothing changes.

Either way the comment above the guard still speaks of "Both and Undefined". I'll leave its meaning alone but keep in mind that it now refers to `BOTH_EARS` and `NO_EARS`.

Beyond this file, the `ContainsSide` extension probably compares against enum members as well, so it needs a look to confirm it was updated alongside. The same goes for `_Session.GetTempProduct`, `GetActiveProduct` and any place that serializes `EarSide` by name. If a name is ever written to settings or logs and parsed back, the rename changes the stored text, and old data would fail to parse. That needs checking before I call this purely cosmetic.

A test should pin down the behaviour that must not move:
- `UpdateSatisfyProgress(BOTH_EARS)` touches the right product and then the left.
- `NO_EARS` returns without touching either product.
- `SynchronizeDomainToRatatoskInstrument` given `BOTH_EARS` or `NO_EARS` reports no progress.
- `LEFT_EAR` produces the log message built from string "329", and `RIGHT_EAR` the one built from "330".
- `ResetNonWirelessFlagsForSide`, `SetNonWirelessNoVCSupport` and `SetNonWirelessNoPBSupport` change only the flags of the named ear and ignore `BOTH_EARS`.
- The transfer worker resumes monitoring for `BOTH_EARS` even when synchronization throws.